When a player leaves SMEM (or APHA) mid-round, the points earned in the still-open result are sent with the session. However, on the next start, Resume shows a score that is missing those points. Resume should show the same total that was sent, so the player keeps the score they saw.

Right now the SMEM saver creates a result in its create-result method and returns it straight away. GamePoints only grows in SwitchDifficulies_SaveResult, when the result is closed. If the player leaves before that, the training scene unloads and the base saver's OnSceneUnloaded starts SaveResults. So the open result's points go out with it, but GamePoints never takes them in, and a resumed session starts from a lower total.

I'll give the base class a nullable Func<int>, openResultPoints. When SaveWhenUnloaded unloads, OnSceneUnloaded adds it to GamePoints and then clears it. SMEM sets it to read the live result's GamePoints when the result is created, and clears it when the result is closed, so the points never count twice. A delegate is better than a stored number because it reads the points at unload time, after the tasks have added to them. APHA needs the same two steps. The tests should click Resume after leaving and check that the score text equals the score sent.